The SMS page of the bulk mailer has no working recipient list yet. Its customer grid should fill from the same sources, in the same priority, as the email page: a temporary customer list, an association list, customers with no invoices, or the filtered customer query. It should use the SMS page's own checkboxes, date range and description filter. Each row needs a tickable "Selected" box, and a tick must stay with the right customer when the grid is filtered or sorted. Only then can SMS be sent to a chosen subset.

Something already calls LoadFeroxSMS() on the SMS side, but nothing yet fills that grid. The email page has LoadMelvinixEmails, which picks its source in a fixed order. IsFromTempCustList comes first, then IsFromAssociationList, then the ignore-invoices checkbox, then the recipients chooser with the date, division, group, type, branch and description filters. I want the SMS loader to follow that order exactly. It should read chkIgnoreInvoicesSMS, chkByDateSMS, radSMSRecipientsChooser and txtSMSDescFilter, so the two pages cannot disagree about who counts as a recipient. If none of the branches applies, for example the chooser is not on index 0, the list stays empty and the grid is cleared, which is acceptable.

Mailing.CustMailList is shared with the email path, so I won't add a selection flag to it. I'll keep a parallel _SMScustomersCache of SMSCustomerCacheElement, holding cell number, the joined name and the customer number. A handler for the grid's unbound "Selected" column reads and writes that cache. The cache is cleared and rebuilt on every load, in the same order as the list handed to bsSMSCustomers. Because of that, e.ListSourceRowIndex indexes it directly. Since that is a data-source index and not a visible row handle, filtering or sorting the grid won't move ticks to the wrong customer.

The designer still needs a look. gridCustomersSMS must have its CustomUnboundColumnData event wired, and its Selected column must be a Boolean unbound column, or the handler never runs. A test should apply an active filter, tick a visible row, and check that the matching list row's cache entry is the one marked selected. It should also check that rows left unticked read back false.